The plausibility check for vacation days that credit zero hours gives wrong results when several of those days fall on weekdays without work hours. The batch message then takes its count and first entry from all zero-credit vacation days, not from the weekday days it is about, so the displayed number can be too high and the shown employee or date can be the wrong one. Every other zero-credit vacation day gets no message at all in that case. The batch message should describe only the days it deletes, and every other zero-credit day should still get its own message.

Right now the method builds nichtAngerechneteUrlaube, the list of all vacation days whose status reduces the vacation entitlement but which credit zero hours. From it, nichtAngerechnetObwohlWochenstundenAnAnderenTagen is derived: the days that land on a weekday without work hours in the agreement. If that subset holds more than one entry, a single batch message is added. Otherwise, inside an else branch, each entry of the full list gets its own message that opens the time sheet for that week.

Inside the batch branch the data is mixed up. Abteilung, Mitarbeiter and the other display fields come from nichtAngerechneteUrlaube.First(), and the Detail text formats nichtAngerechneteUrlaube.Count. The Autokorrektur, though, only deletes the subset, filtered to DatenbankStatus OK. So the message can claim more days than the batch delete touches, and it can point at an employee who is not in the subset at all. Worse, because the individual messages sit in the else branch, any zero-credit day outside the subset disappears from the report whenever the batch fires. Those are exactly the days the user has no batch fix for.

The fix comes in two parts. The batch message should take its first entry and its count from the subset, so the text matches what the autocorrection does. The per-day loop should leave the else and always run, over the full list minus whatever the batch already covers. I filter with a Where that keeps an item when the subset has at most one entry, or when the subset does not contain it. With one entry or none, no batch message exists, so every day, the lone subset day included, keeps its individual message just like today. I also update the comment so it says the batch covers only those days.

I considered building the individual messages from a precomputed difference, such as Except. But keeping the condition inline pairs the threshold check directly with the batch condition, and the count check is cheap. Contains on a List is linear, so the filter is quadratic. The number of zero-credit vacation days in one run is probably small, so I accept that instead of adding a HashSet. Contains relies on equality of BOEinteilungMitarbeiterTag. The subset is probably built with a Where over nichtAngerechneteUrlaube, so the instances are the same objects and even reference equality works. I should still check how the subset is built and whether the type overrides Equals.

Edge cases: an empty full list produces no messages, same as before. A subset with exactly one entry produces no batch and one message per day. A subset equal to the full list produces just the batch message. A mix produces the batch message plus individual messages for the rest. The lambdas capture m from a foreach, which gets a fresh variable per iteration in current C#, so each Autokorrektur navigates to its own day. The catch for TagessatzNotFoundException stays unchanged. No other file needs edits, since the message texts, Gruppe and Tipp strings stay as they are.

A test should build vacation days with a mix: two or more zero-credit days on weekdays without work hours plus at least one zero-credit day outside that subset. It should assert exactly one batch message whose Detail begins with the subset count and whose Mitarbeiter and Datum come from the first subset entry. It should also assert one individual message per non-subset day and none for subset days. A second case with a single subset day should show that every zero-credit day, that one included, gets an individual message and that no batch message appears.